The SNMP coletor lives under the zenridex namespace, so the new tools form and the xUnit tests in briveto and collector.Tests cannot share it cleanly. It should sit in a plain Providers namespace that every project references the same way, and the service must keep compiling and collecting.

Right now the service imports zenridex.Providers and builds its SNMP collector with the fully qualified zenridex.Providers.SNMPGet inside the collection cycle. The FRMTools form in briveto and the SnmpTests and WebServiceTests in collector.Tests all import plain Providers. So SNMPGet has to live in a namespace that belongs to no one host project, and the service has to follow that. I'm not adding an alias or a second wrapper, because that would leave two names for the same class.

In this file the changes are small. The using goes to Providers. The instantiation keeps a qualifier, now Providers.SNMPGet, so it stays clear which SNMPGet is meant. The code is still inside namespace zenridex, so a short Providers prefix should resolve to the top-level namespace. I still need to check that nothing nested under zenridex is also called Providers. The provider sources and the project files need their own edits, and I should search for any other zenridex.Providers references. The tests cover the behaviour: snmpGetV1 returns values in the order asked, it returns null when there is no response, and snmpGetNextV1 maps the alert table.